The main window leaks a little on every repaint of the template drop-down and leaves the command prompt used for the delayed shutdown running after it sends its command. Also, when a site's selected albums are added to the task list, the switch on the site's status can act on a status that changed during the insertion. That status needs to be the one the site had when its albums were chosen.

The owner-draw handler for cbxTemplate creates a new SolidBrush on every item draw and never disposes it. It also creates the brush before the null check on the Template item, so even skipped items leak one. I'll create the brush after that check inside a using block. For the shutdown option, p.Start() launches cmd.exe and writes "shutdown -s -t 120" to it, but standard input stays open, so cmd keeps waiting and the Process handle is never released. Closing StandardInput lets cmd exit, then WaitForExit and Close tidy up.

The subtler issue is in the loop over item.SelectedSets. Rows are inserted for each set not already in the list, and only afterwards does the code switch on item.Status. Inserting rows probably feeds back into the site's state, so the switch may see a status that differs from the one the site had when its albums were selected. I'll read item.Status into a local before the loop and switch on that. A test should cover a site with selected sets that are marked as downloading, and check that the branch taken matches the status captured before the rows were inserted.